The server no longer builds because `DisplayCustomReport` now needs one more argument. The call that feeds custom reports into the menu object list for user rights has to be brought in line. Rights should still cover the same custom report menus as before.

Right now this code builds the menu object list through `ABConvertBusiness.GetObjectList`. It passes the general, inventory, finance and HR setups, the region flags, `license_mode`, `userPermission`, `AbUserDataRightBasedOn.All` and the result of `FABReportService.DisplayCustomReport(apiData)`. It then builds one rights entry per menu and right type. `DisplayCustomReport` now takes a second parameter, so this one-argument call no longer compiles. I could add an overload that keeps the old one-argument form. I'd rather pass the value explicitly at each call site so every caller states what it wants. I'll pass 0 here. I still need to check in `DisplayCustomReport` that 0 means the broad or unfiltered case, because the rights screen should see every custom report.

The same signature drift runs through other files, and those need their own fixes:
- `GetDocumentPrint` calls need a cast to `ABPrintMenuMaster`.
- `Display_EmailSMSSetup` needs an extra `null`.
- The `GetMisc` call has a misplaced parenthesis.
- The `partnerType` comparison needs an int cast.

I also need to search for any other `DisplayCustomReport` callers. A test should confirm that the rights list for a company with custom reports holds the same custom report menus as it did before.